The life-insurance tariff code that maps the selected module to a tariff type code ("bAVSteuerSv", "DV", "PK", "UK") refers to Modul and BT_ST_Durchfuehrungsweg members under outdated names, so it no longer matches the current enum definitions and breaks the build. Related files use the same outdated names. The mapping should use the current names and keep the same results. The generic bAV module in particular still has to resolve its code from the product's bAV Durchführungsweg. This matters because bAV offers depend on that code.

Today the switch maps Modul.BAV_SteuerSV, BAV_DirektVersicherung, BAV_PensionsKasse and BAV_UnterstuetzungskKasse to their codes. For Modul.LV it inspects Lebenprodukt.BAV.Durchfuehrungsweg and compares it against DV, PK and US. Those names are probably out of step with the current Modul and BT_ST_Durchfuehrungsweg definitions. The Modul members are now BAV_Direktversicherung, BAV_Pensionskasse and BAV_Unterstützungskasse, and the catch-all bAV case is Modul.BAV. The Durchfuehrungsweg values are spelled out as Direktversicherung, Pensionskasse and Unterstuetzungskasse.

I rename the references and do not add compatibility aliases to the enums. The tarifart switch elsewhere and the Modulname migration need the same alignment, and one consistent set of names is cleaner than two. I have to copy the spellings exactly as declared. The Modul member uses an umlaut (BAV_Unterstützungskasse), while the Durchfuehrungsweg member does not (Unterstuetzungskasse), so typing them uniformly would fail.

Moving the fallback from LV to BAV is more than cosmetic. The Durchführungsweg lookup now runs for the generic bAV module, which is where it belongs. The null checks on Lebenprodukt and its BAV part stay in place. I also add a BT_Elementarprodukt alias pointing at the Leben namespace, because that type name probably resolves ambiguously with the other namespaces imported here. The other places that switch on Modul still need a look for the same old names.

A test should pin down the direct mappings, including the BAV_SteuerSV case that keeps "bAVSteuerSv". It should check that Modul.BAV with each of the three Durchführungswege yields DV, PK or UK. It should also cover Modul.BAV with a null product or null BAV part, where the Durchführungsweg lookup is skipped.